The marker test class covers only a few marker behaviours, and much of the AR flow has no automated check. Nothing tests how a model behaves when its marker is lost, or how it is deleted. Gif, video and cover overlays are untested, as are photo capture and sharing, camera focus modes, and the once-only instruction, statistics and "not magnet" panels. Regressions in these areas can only be found by hand on a device. The class needs tests for each of these behaviours, run against the existing stubs and the scene host, so the whole marker experience is protected against regressions.

The test class already sets up markers with helpers such as Bundle, Track, Marker, OpenCamera and ShootUI, and it asserts on Animator triggers and button clicks. Its last existing test checks that the master button adds one trigger to another animator. It does not yet cover a model being lost, the overlay components, sharing, focus, or the info panels. I'll add the new facts at the end of the class and reuse the same helpers, so they read like the existing tests.

The lost-model flow has the most detail. I'll add a private Model helper that loads model_3dms with a MarkerHelper named "Robot" and tilts the Body child a little. It opens the shoot UI and camera, tracks the marker, and returns MarkerManager.Instance.StabilizationGO. The test then checks several things. While tracked, the model is parented to the marker and the UI text shows "Robot". When the marker is lost, the model moves under Camera.main and the delete button turns on. After two seconds the model sits at z 1000. A one-finger drag rotates it, and a two-finger pinch zooms it, to 5500 and then 500. Re-tracking near the model puts it back on the marker at zero. Pressing delete destroys it, removes the ShootUI, clears the asset bundle references, and shows the menu border. A second test checks that BackToMenu also drops a lost model and hides the delete button, because that exit path is easy to miss.

For overlays I'll check what the user sees and hears, not the internals. The gif stays hidden and silent at 1.2 seconds and is visible and playing by 1.8 seconds. After three more seconds with a one-second clip, the sound has played twice. The video overlay needs a Video helper. One test writes cover1.mp4 into the data folder and expects the player's url to point there and both video and audio to play. The other leaves the file missing and expects the renderer hidden and the internet popup raised. A shared test runs gif, video and cover through Enable and Disable against one GameEvents. It expects the start message with ManualStartButton on enable and the finish button on disable. It also checks that enabling hides the menu border and sets the Vuforia image-target hint to 1. I drive these through tuples of delegates rather than three copies of the test.

For the photo test, the screen is set to 64 by 48. I'll check that shoot.jpg is a real JPEG by reading its start and end markers and the dimensions in its SOF0 frame. That proves the screen was actually encoded, which a file-exists check would not. I also check the preview texture width and that the camera background plane is hidden while the preview is up. On share, exactly one startActivity log should appear with ACTION_SEND, the file URI and the share text, and the UI should return to its earlier state.

For focus, a MACRO setting at scene start has to hold until the camera starts. After that the mode is continuous autofocus. A triggered focus goes back to continuous after about a second. Pausing keeps whatever mode was last set, and resuming restores continuous.

The panel test pins down the once-only rules. Instruction is shown once, as Show and Hide pairs, and its text is "Вращай". Statistics is shown once. The "not magnet" panel stays silent until statistics has been shown. Calling it twice in a row gives only one Show and Hide pair, and it can fire again after that. The new VideoPlayer usage needs the UnityEngine.Video import. These tests probably depend on stub members such as triggers, plays, hints and Host.Logs, so those still need a look.